The purchase manager picks the store in two separate places. It checks the configured store name once when it starts billing and again on every purchase. The two lists of stores must be kept in step by hand: adding or changing a store means editing both, and they can drift apart. A purchase also goes to whatever store the settings name at that moment, which may not be the store whose billing was actually started. The store should be chosen once, when billing is initialized, and every later purchase should go to that same store.

Right now InicializePurchaseSystem switches on PluginParameters.pluginParameters.usedStoreName and calls StartBilling on one of five store classes: GPPurchaseComponent, IosPurchaseComponent, YandexStoreComponent, NokiaXStore or PlasmaComponent. For any other value it calls onConnected(false). Purchase repeats the same switch over the same five stores and calls their Purchase method with productId, developerPayload and the wrapped onPurchased callback. For an unknown store it reports PurchaseTransactionResult.PurchaseFailed through onResult. Apart from the entry point each one calls and what its default case reports, the two switches are duplicates.

The duplication is the cause of the trouble. Adding a store, or renaming a case, means editing both switches, and nothing makes them agree. Purchase also reads usedStoreName again each time it runs. If that setting differed from the one used at initialization, a purchase would go to a store whose billing was never started. The store's identity belongs to the moment billing starts.

So I want one switch, inside InicializePurchaseSystem. Each case assigns two method groups. One is a local startBilling delegate of type Action<string[], Action<bool>, Action<string>>. The other is a static purchase field of type Action<string, string, Action<string>>, which holds that store's Purchase. After the switch, one call to startBilling(productIds, onConnected, onProductRefund) replaces the five per-case calls. Purchase then just calls purchase(productId, developerPayload, onPurchased). I could instead keep the switch in Purchase and pull it into a helper that maps a store name to a class. That would still read the setting on every call, though, and would still leave two places that list the stores. Keeping the delegate shows plainly which store was started.

The default case has to change from break to return. Otherwise the shared startBilling call after the switch would run with an unassigned local, which the compiler rejects. Unknown stores still get onConnected(false) as before. I need to look at what Purchase does when purchase has not been set, either because InicializePurchaseSystem was never called or because the store name was unknown. The old code reported PurchaseFailed there, and the new call goes straight through the field. I should also confirm that every store class's StartBilling and Purchase signatures match the two delegate types exactly, so each method group converts.

A test should set each of the five store names, initialize, and check two things: StartBilling is called once on that store, and a later Purchase reaches that same store's Purchase with the same product id and payload. It should also check that changing usedStoreName after initialization does not redirect purchases. For an unknown name, the test should check that onConnected receives false and that no store's StartBilling runs. The behaviour of Purchase on that path should be pinned down explicitly, so the earlier PurchaseFailed result is either kept or deliberately replaced.